The deduct-choice document classes use schema attribute values that no longer match what the schema metadata expects. They use lowercase `attribute` and `TypeOfData.Double`/`String`, while sibling documents are moving to `SchemaType.Attribute`, `type_double`/`type_string` and lowercase usage values. The aim is for `DeductChoicesDoc` and `DeductChoiceDoc` to describe `Amount` and `Description` the same way as their siblings, and to be open to extension in other source files.

`DeductChoiceDoc` puts `SchemaMethod` on the getters of `Amount` and `Description`. Those attributes use `SchemaType.attribute` with a lowercase "a" and `TypeOfData.Double` / `TypeOfData.String`. Sibling documents such as `PriceAdjustmentDoc`, `PurchaseOrderItemDoc` and `PCAReconDoc` are being brought onto one vocabulary: `SchemaType.Attribute`, `TypeOfData.type_double`, `type_string`, `type_integer`, `type_xbool`, and `SchemaUsage.required` / `optional`. The enum members these classes use now probably no longer line up with that vocabulary. I leave `Use=SchemaUsage.required` and `RequiresReview=true` as they are, because they already match. Both attributes stay on the getters, so this file needs no move like the one `PurchaseOrderItemDoc` needs.

I also mark `DeductChoicesDoc` and `DeductChoiceDoc` as `partial`, as the sibling containers and contained docs are being marked. That lets other declarations add members to these classes, probably schema-related ones, without editing this file. It only works if every other declaration of these types also says `partial`, so I need to check where they are declared. A test should confirm that the schema produced for `DEDUCT_CHOICE` still gives `amount` as a required double attribute and `desc` as a required string attribute, both flagged for review. It should also confirm that the project builds with the classes split across files.